The COM event glue in the JalraLor namespace does not build. The sink helper classes, such as IOverBookingSolutionByActivityEvents_SinkHelper and IUsagePreferencePatternsEvents_SinkHelper, call per-event delegates and use a connection cookie that are never declared. The matching event provider classes use a sink list, a connection point and a connection point container that are also never declared. Until these classes compile, no client can subscribe to server events such as AfterModify or BeforeCreate…. The goal is for these classes to compile and for subscribing to and unsubscribing from server events to work.

Each sink helper implements its event interface with a method per event. Each method checks a matching m_…Delegate field for null and invokes it if one is set. The comments spell out the design: a sink is created for one event, so every other delegate slot on it stays null. The event providers describe the same flow. Init is called lazily from the add_ methods whenever m_ConnectionPoint is null. It looks up the server's outgoing interface by IID and starts an empty sink list. Another method stores a cast IConnectionPointContainer into m_ConnectionPointContainer. None of the state these methods depend on is declared in these classes, so the compiler rejects every reference to it.

The fix is to declare exactly the state the existing bodies already use.

On each sink helper I need:
- an int m_dwCookie, which is the value the connection point returns when a sink is advised;
- one delegate field per event, typed with that event's handler delegate.

These fields have to be public, not private. The provider is a separate class that creates the sink, assigns the one delegate the caller asked for, and records the cookie after advising. On each provider I need three private fields:
- m_aEventSinkHelpers, as a System.Collections.ArrayList;
- m_ConnectionPoint, as System.Runtime.InteropServices.ComTypes.IConnectionPoint;
- m_ConnectionPointContainer, as the ComTypes IConnectionPointContainer.

I write these types fully qualified so the declarations don't depend on which using directives each file happens to carry.

I could switch the sink list to a typed List<T>, or wrap the fields in properties. I'm not doing either. The existing provider code reads the list by index, uses Count, and casts each element back to the sink helper type. That matches ArrayList, and changing the container would mean touching every add_, remove_ and cleanup method for no gain. Properties would add ceremony to what is plumbing between two tightly coupled classes. The classes are partial, so the fields could live in another partial file. I'd rather put them at the top of the class they belong to, so the state sits next to the code that reads it.

The larger case is IUsagePreferencePatternsEvents_SinkHelper. It has one delegate per event across the After and Before variants of Create, Delete and Modify, for each object kind:
- ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and ObjectWithWeekPattern;
- PreferencePattern and UsagePreferencePattern.

Every field name has to match exactly what the existing method bodies test, or the build just moves its errors elsewhere. The delegate types must also exist. The new delegate file declares the IUsagePreferencePatternsEvents_…EventHandler types, with interface parameters for Create and two BSTR strings for Delete. I still need to check the Modify and Before… signatures against the sink methods. The sibling classes need the same treatment: IResourceInUseReasonEvents, IInsufficientWildcardResourceAvailableReasonEvents and IConstraintProfilesEvents. The Usage provider probably needs its three provider fields as well, which I should confirm.

On edge cases, declaring the fields does not change the null-slot behaviour. A freshly constructed sink has every delegate null, so an event the sink was not created for is ignored, which is what the comments promise. m_ConnectionPoint starts null, so the lazy Init path in the add_ methods is still triggered on first use. m_dwCookie defaults to zero until the provider assigns it. Any cleanup path that walks m_aEventSinkHelpers should keep guarding on m_ConnectionPoint being non-null. If it doesn't, the list may not have been created yet and the walk will fail.

Tests should pin down four things:
- The assembly compiles.
- Adding a handler advises a sink and firing the event reaches that handler.
- A sink created for AfterModify does not react to BeforeModify.
- Removing the last handler unadvises with the stored cookie and drops the sink from the list.